Several telemetry conversion helpers wrap their arithmetic in casts and conversions that do nothing, such as converting a double to a double or casting to float in the middle of a calculation. The noise makes the scaling formulas hard to read and invites doubts about precision. Simplify them so the formulas read plainly while every computed value stays exactly the same.

The atomic current calculation casts the result of BytesToInt to float and then divides by 1000.0. The divisor is a double literal, so the division happens in double anyway. The float cast is an extra narrowing step that adds nothing and could lose precision if the integer ever grew large. For the helper that scales a 14-bit value by 3 V and the divider ratio, and for GetDacRfPwr and GetDacGain, the results are already doubles because Math.Pow returns double. So Convert.ToDouble is a no-op there, and so is the explicit (double) cast on data. I am dropping all of these so each line shows only the scaling it performs: divide by 1000, by 2^14, 2^12 or 2^8, times the constants.

I am not changing the formulas themselves, for example by swapping Math.Pow for literal constants, because this is only a readability cleanup. Since int divided by double still promotes to double, the results should be the same. A simple test is to check known raw inputs against fixed outputs: raw 1234 gives an atomic current of 1.234, and raw 16384 gives about 66.49 from the divider helper.